The DAO query methods, including GetTasks, quietly swallow database and parsing errors. A failed query, a bad scope or stage string, or a bad TASKID all come back as null or as partial rows. Callers cannot tell any of these from "no matching rows". Failures should reach the caller as exceptions, while a real empty match still returns null.

Right now each catch block in these query methods formats a message string and then does nothing with it. Execution falls through to the code after the catch. That code returns the list if it has rows and null otherwise. So a FormatException from Convert.ToInt32 on a non-numeric scope or stage turns into null. A NULL or non-numeric TASKID throws partway through the reader loop, and the caller gets back whatever rows were read before that point, or null if none were. The caller can't separate "query failed" from "nothing matched", and partial data looks complete.

I'll add a bare `throw;` at the end of each catch, not `throw ex;`, so the original stack trace survives. I'm leaving the unused message string in place, since it is harmless. The null-for-no-rows contract stays as it is, because callers already null-check. The doc comments need updating, including the TASKID note and the comments about swallowing errors. The sibling DAO file has the same pattern and needs the same treatment. Tests should check that a non-numeric scope raises FormatException, that a bad TASKID throws rather than returning partial rows, and that an empty match still returns null. Callers probably need a look to see whether they now handle exceptions.